When a player's load carries an unfinished campaign battle, the reconnect flow has no test showing that the battle actually resumes where it was saved. We want a scenario test that sets up an unfinished PvE battle, confirms the resume dialog, and checks that the battle reloads, catches up to the saved frame behind the replay-loading panel, then opens the normal battle panel. All of this should happen without engine exceptions. Otherwise a regression here would leave players stuck or lose progress.

Existing tests in this file drive the game through panels and assert on Opened(UIPanel...) and on EngineLoop.exceptions. Nothing covers the case where PlayerModel holds an unfinished PvE id and a saved BattleLog. That is the path the loading's last stage takes through PveSystem.Instance.ReconectBattle. The path has several hand-offs: a two-button dialog, the BattleLoad panel, then BattleReplayLoad while the simulation fast-forwards, and finally the Battle panel. A break in any one of them would not show up in the current tests.

I'll build the unfinished log by hand on the player. It uses Setting.RepVersion so the version check passes, frame_id 150, a fixed seed, mode 1011 matching m_unfinish_pve_id, a basic player, a hero, one tower, and one SpawnWave input at frame 9. The input makes the replay do real work rather than run empty frames. Then I call ReconectBattle directly, as the loading stage would, and click the dialog's ButtonOK. Stepping one frame at a time with bounded loops (100 and 200 frames) keeps the test from hanging if a panel never shows or never closes. Fixed frame counts would guess at loading time.

The test should pin down several points: BattleLoad opens after OK, and BattleReplayLoad appears next. I'll grab BattleSystem.Instance.m_battle while BattleReplayLoad is open. The replay panel must then close, and that battle's Frame must be at least 150, so we caught up rather than restarted. The Battle panel must be open, and no exceptions should be recorded. I use a lower bound on Frame because the battle keeps ticking after catch-up.